The emergency rescue kit never works. The sim looks for cargo named "repair_kit", but the item players carry, and the one the rescue test loads, is "emergency_repair_kit". So rescuing a Disabled ship never uses the kit. Separately, the loot pickup reach for ships is too generous and should be tighter.

In RaidSim, EmergencyKitItem is "repair_kit". The systems rescue test puts ship.Cargo["emergency_repair_kit"] = 1 aboard and then expects the Rescue action to consume it and bring the dart out of Disabled. Because the names differ, the lookup misses, and the dart stays Disabled even with a kit on board. I'm changing the constant to "emergency_repair_kit" rather than renaming the cargo key. The test, and probably the item definitions, already use the longer name, and keeping one constant means every rescue path follows it. I still need to check other references to the item, such as loot tables and shop data, for the short name.

I'm also cutting LootReachShip from 150 to 80, so ships have to get closer before they can loot. Salvage (200) and tractor (600) keep their longer ranges. The test should check three things: a rescue without a kit leaves the ship Disabled; a rescue with a kit repairs it and removes the key entirely rather than leaving it at zero; and a loot pickup between 80 and 150 is refused.